Parts of the device test suite check things the services do not clearly promise, or check them weakly. One test round-trips LCD brightness through the simulated headset. Another reads `IsOpened` right after the close notification. The test for non-OK protocol answers only checks the exception type, not which error was reported. Related suites have similar over-reaching checks. I want the device tests to hold only what callers can rely on, and the test for non-OK answers to also confirm that a different-serial reply comes back as the `DifferentSn` error code. Then a failure points at a real break.

Today `ProtocolCommand_AnswerOtherThanOk_Throws` is a theory with two cases. Each case builds a mocked `IHmdDevice` whose `SendProtocolCommand` returns a fixed tuple. The `Unknown` case expects `ResponseTimeoutException` from `GetIdentResponse`, and the `DifferentSn` case expects `ResponseErrorException`. It passes the expected exception as a `Type` and only checks that something of that type is thrown. A regression that raised `ResponseErrorException` with the wrong `ErrorCode` would go unnoticed, and the code is what callers switch on.

I'll turn it into a single fact that opens the service once and drives both answers through it. A local `result` starts at `Unknown`, and I assert the timeout exception. Then I switch it to `DifferentSn` and check that the thrown `ResponseErrorException` carries `ErrorCode.DifferentSn`. The one catch is the Moq setup. `Returns(Tuple.Create(result, ...))` evaluates once, at setup time, so changing `result` later would have no effect. It has to become the factory overload `Returns(() => Tuple.Create(result, string.Empty))` so each call reads the current value. A side benefit is that the second call also shows the communication service is still usable after a timeout, and doesn't need a fresh open.

`ProtocolCommand_SetLcdBrightness_IsReadBack` mostly tests how the simulated headset stores brightness, not a contract of `IProtocolCommandService`, so I'm dropping it. Once it goes, nothing else in the file probably uses the request and response model namespaces. Those two usings should go too, but I'll confirm the file still compiles without them.

In the removal test, the awaited `closed` task already shows that the close notification fired. The trailing `Assert.False(deviceService.IsOpened)` reads a flag whose update order relative to that notification isn't something I want to pin. It may well be set after subscribers run, which would make the check racy. So I'll remove it and let the awaited close be the assertion.

The same idea applies in the sibling suites. In `DorranixFactoryRejectsSimulatedHeadsetHardwareId`, the logged `UnknownDeviceTypeException` is the meaningful outcome, so I'll drop the extra `DeviceType.Unknown` check and the unused local. In `ClientTests`, `Listener_ReceivesTheServersLinesInOrder` depends on real pipe timing with a ten-second wait. The `GetMessage` test that stays still covers line reading, so I'll drop the listener test. After all this, the `Type` parameter and `InlineData` go away, and the test should run green on repeated runs with the error code pinned.